The battle code is hard to read because its local names do not say what they hold. In the battle setup, the scene properties are cast a second time into a separate variable, even though the method probably already holds the same value. The object-event dispatch casts the same message three times. The spectator skill-index lookup names its parameter "Actor", which suggests the local player rather than the unit being watched. This should be tidied with no change in behaviour, so that later work on drops, events and spectating starts from clearer code.

In the battle init path, `c.SceneDropConfigList` is matched against the scene type through `sceneProp2`, which comes from `mSceneData.Properties as TianyuSceneProperties`. A `sceneProp` variable is already in scope there and exposes `mSceneType`. It is probably the same cast made earlier in the method, so I will confirm that before relying on it. If it is the same, the second variable adds nothing and makes a reader wonder whether the two can differ. I want the drop loop to use `sceneProp` directly. The null guard, the last-match-wins overwrite of `SceneItemDropDuration` and `SceneMoneyDropDuration`, and the iteration stay as they are.

In the message dispatch, `evt` is already computed as `msg as ObjectEvent`, yet `DoObjectEvent_unitary` and `cell.DoObjectEvent` each repeat the cast. Passing `evt` gives the same reference and keeps the order the comment describes: the battle-wide handler first, then the cell if `mBattleObjects` has one. A null `evt` behaves exactly as before, because `evt.object_id` is already dereferenced for the lookup. I am not changing that here.

For `getGuanZhanSkillIndex`, I am renaming the `Actor` parameter to `viewed`, since it is the unit being spectated and "Actor" collides with the `TianyuAIActor` notion of the player. The logic is unchanged. The server-supplied `SkillIndex` wins. Otherwise slots count from 1 in launch order and only `TST_NORMAL` skills advance the counter. `BaseSkillId` maps to 0, and anything else gives -1. Renaming a parameter is invisible to callers unless one passes it as a named argument, so I need to search for `Actor:` call sites before renaming. The same cleanup runs through sibling code: `cell` instead of `actor` in the show/hide loop, `npc` in `DoNPCEvent`, `localBattle` and `timeBuffs` in the local client, and clearer names in the item, monster and spell cells. A couple of those also drop an intermediate variable that existed only to be passed on once.

There is no intended behaviour change, so tests should pin down that nothing moves. With a scene config list holding several entries of the same type, the last entry's durations must be applied. An object event must reach both the unitary handler and the matching cell. The spectator index must still return the server index, the launch-order index, 0 for the base skill, and -1 for an unknown skill.